The window base class keeps the raw, unconverted title in a field with an unclear name, `uo`. A property named `rawTitle` is merely an alias for it. Windows should use a single, clearly named raw-title field everywhere, so readers stop meeting two names for one value.

In kWindow the raw title lives in a protected field `uo`, and `rawTitle` is a property that only forwards to it. Subclasses like WindowData write `uo` before right-to-left conversion and pass it to the hierarchy window through AddContentData. WindowQuiz, Map, WindowFeladatDobokocka and the others do much the same. Two names for one value make the RTL handling harder to follow. I could switch every caller to the existing property and leave `uo` in place, but the clearer fix is to make `rawTitle` the real field, delete `uo`, and update every reference. That includes the text-to-speech fallback, SetTitle, SetRawTitle and GetRawTitle in kWindow.

WindowData has three uses of `uo`: two in title loading and one in the hierarchy call. All three need renaming. Behaviour should not change. A test should check that, under RTL, GetRawTitle still returns the unconverted text while `title` holds the converted one.